When the yearly sabbatical/annual-leave timesheet rows are generated, an employee's contract end date is currently judged against the last day of the year, so anyone whose contract ends within the year loses their day character. The day character should only be cleared when the end date really falls before the start date, so that contracts ending mid-year keep the correct day character.

In the branches that fill a Dm_Timesheet_Year_Sabbatical_Row, both where totalCalcIndefiniteNegative is true and false, and in the branch where ini_date.Day is below thresholdno and BALANCE_DAY is prorated from ini_date.Month, the code sets DAY_CHARACTER to 0 whenever end_date.CompareTo(lastDateOfYear) <= 0. In practice any end date up to and including the year's last day zeroes the character, which wrongly treats a contract ending mid-year as if it had no valid period at all. What the condition should catch is an invalid or already-finished period, meaning an end date earlier than the start date. So in all three places I compare end_date against ini_date with a strict less-than.

Using a strict comparison keeps a same-day period (end equals start) valid. I keep the other branch of each condition as it is and leave the BALANCE_DAY proration alone. lastDateOfYear may end up unused here, and I still need to check whether other code relies on it. A test should cover an end date before ini_date (character becomes 0), equal to ini_date, mid-year after ini_date, and after the year's end (all three not zeroed), in each of the three branches.